The five loops that parse `pim_descripcion` (comma-separated `key:value` pairs) use names that hide what they hold. The pieces are `x` and `y`. In the first three loops the key is `dato1` and the value is `dato2`, although the later methods use `dato1` to `dato4` for caller-supplied data. In the last two loops `valor` holds the key and `valor2` holds the value. This makes the code easy to misread. I want the key, the value and the split parts named the same way in all five loops, with comments updated to match. Behaviour must not change.

Every one of these loops does the same thing. It splits `pim_descripcion` on commas, splits each item on ':', and runs both halves through the same `Regex.Replace` that strips characters outside the allowed set. In the three loops that build `dtProceso`, `dtProcesoDetalles` and `dtProcesoMensajes`, the cleaned key becomes a column name. It is then used to index the input row of `dtEnviarDatos`, `dtEnvioDetalle` or `dtEnviarFinanciero`. The cleaned value is computed but never read. In the two loops that fill `dtEnviarDatos` by position, the key is compared with "color" and "tamLetra". The value is used only for those two keys. Every other key takes `dato1` to `dato4` according to `posicion`.

The problem is naming, not logic. In the first three loops the key is called `dato1`. Further down the same file, `dato1` is one of the positional data arguments, which is a different thing. In the positional loops the key is `valor` and the value is `valor2`, which reads backwards. A line like `dr["color"] = valor2` looks like it stores a second value when it stores the only one. The loop variables `x` and `y` say nothing at all. I am going to use one vocabulary everywhere: `par` for each comma item, `partes` for the split result, `clave` for the key and `valor` for the value. These are Spanish, like the rest of the identifiers.

I could also merge the five copies into one helper that returns the key and value. The repetition suggests it. I am not doing that here. The loops differ in how they add columns: one uses `Columns.Contains`, two use an empty try/catch around `Columns.Add`, and two use `Contains` on `dtEnviarDatos`. Pulling the parsing out now would mix a structural change into what should be a pure rename, which is harder to review. The rename alone makes that later extraction easier to see.

The riskiest part is keeping the parsing exactly as it is. The value in the first three loops is unused, and dropping it is tempting. But reading `partes[1]` is what throws for an item without ':'. The existing comment says the catch then returns an empty DataSet. If I remove that read, such an item would stop failing and be processed silently, which changes behaviour. So the value stays computed. The comment that mentions `y[1]` has to say `partes[1]` instead.

Renaming `valor` to mean the value in the positional loops means I have to check that no `valor` or `clave` is already declared in an enclosing scope of those methods. C# would reject a local that shadows one, and I should confirm the code still compiles. The `dato1` to `dato4` references inside the positional branches are the method's data and must stay untouched. Only the key uses move to `clave`. The comment above the positional loop that talks about `dato2` going under total refers to those arguments, so it stays as it is.

A test should show the output is unchanged. For each builder, given a configuration string and input rows, it should produce the same column names and the same values. It should cover the last non-empty value winning, a repeated key reusing its column, "color" and "tamLetra" taking the configured value without moving `posicion`, an empty `dato` still using up its position, and an item without ':' still ending in the empty result.